When the player runs out of ammo and the game starts checking for a loss, a bubble awarded during that check gets stuck. The shooter stays blocked and the check never runs again, so the bubble can't be fired and the lose flow may never finish. A bubble handed over mid-check should end the check, be shootable, and then the check should run again.

In the ammo-out check coroutine, the loop counts down checkTime. If the shooter's queue becomes non-empty it exits early with yield break. On that path it leaves the CheckingLose block on the shoot logic and leaves m_isCheckingAmmoIsOut set. The player then holds a bubble they can't shoot, and a later ammo-out check probably never starts again because the flag is still true. The fix belongs on that early-exit path: lift the CheckingLose block with UnBlock and clear m_isCheckingAmmoIsOut before yielding. That way the normal shoot-ready flow resumes and the next empty queue starts a fresh check. I'd rather do this than keep the block and try to resume the same check, because that would duplicate the timer logic.

The existing test only asserted that the block bit was set once the queue ran dry and that GameLogicLose then ran, which was true even with the leak. I'm reworking it. It fires down to one bubble, taps the last one, and waits until the CheckingLose bit is set. It then awards a bubble through OnDropBubble with ReplenishmentReason.Award and checks that CanShoot comes back. Finally it shoots that bubble and asserts that GameLogicLose ends up running, which shows the check came round again.